In the main scene's event handler, Awake casts the result of GetComponent<Image>() to Image when looking up the music button. The cast is redundant because the generic call already returns an Image. It clutters the code and may draw compiler or IDE warnings. The lookup should read cleanly with no behaviour change.

Awake looks up the "btn_music" GameObject twice. Each time it takes its Image through GetComponent<Image>() and wraps that in an explicit (Image) cast. The generic overload is already typed as Image, so the cast does nothing at runtime. It only adds noise and makes a reader wonder whether a non-generic lookup is involved. I'm dropping the cast in both places and keeping everything else as it is.

The same block also appears twice in a row: the lookup, storing musicBtn.sprite into musicOnBtn, and clearing AudioListener.pause. The second copy looks redundant. Merging them is a separate cleanup, though, so I'm not doing it here.

Nothing else needs to change. A check only has to confirm two things: after Awake, musicBtn still refers to the button's Image, and musicOnBtn still holds the sprite the button had before the GameVars.disableMusic branch may swap it.